Our code reaches singletons through the `get` member as `ManagerSingleton<X>.@get` (and `ScenePaths.@get`). The `@` prefix is not needed there. It makes these accesses noisy and hard to scan, and it is inconsistent with how we write other member access. It also makes searching for singleton use awkward, because some places may write it one way and some the other. I'd like every call site to use the plain `.get` form so the code reads cleanly and is uniform. Nothing about how the game behaves should change.

Call sites such as the NPC unlock, the player emotion playback, the scene check in `IsInscene`, and the walk-point lookup all reach their managers through `.@get`. In C#, `get` is only a contextual keyword, and it is special only inside a property accessor declaration. After a dot in a member-access expression it is an ordinary identifier. So `.@get` and `.get` bind to the same static member, and the verbatim `@` adds nothing except clutter. Why this form is written everywhere is unclear to me, and it doesn't matter here. What matters is that removing the escape is purely lexical and compiles to the same thing.

I considered renaming the member to something like `Instance`. That would also remove the keyword look-alike, but it changes the declaration in `ManagerSingleton` and in `ScenePaths`, and it would break any code that still uses the old name. Dropping the `@` at call sites keeps the API as it is and touches only usage, so I'll do that. The same treatment applies across the other files that use the pattern: game states, item checks, the city talents manager, monitor screens and others. A repository-wide search for `.@get` is the way to catch the rest. I'll leave the member declarations alone, and I still need to look at whether any of them spell the name with `@`.

Behavior should be identical. That includes the null guards written as `ManagerSingleton<PlayerManager>.get != null`, which still evaluate the same accessor. Edge cases are limited to making sure I edit only member-access expressions and not strings or unrelated identifiers. Verification is that the project builds cleanly with no remaining `.@get` at call sites. Existing tests should pass unchanged. No new behavioral test is warranted beyond a check that these accessors still resolve to the same singletons.